The contract dialog refuses entries that we need to record. It will not accept a negative pay or charge rate, and it will not accept an end date earlier than the start date. Those checks stop legitimate contracts from being saved. The only thing the dialog should still refuse is a rate that is not a number, with the same messages as today.

Today CheckContract takes the start and finish dates and both rate strings. It returns "The end date may not be before the start date" when finish.Date is earlier than start.Date. It returns the pay or charge message when a rate fails Decimal.TryParse or parses to below zero. Button1_Click passes it the two DateTimePicker values and the two text boxes. I want it to keep only the parse checks, so I am dropping the date parameters entirely rather than leaving them unused. The click handler then passes just TextBox1 and TextBox2. Anything else that calls CheckContract with four arguments, probably tests, still needs a look.

I considered downgrading the date rule to a warning. But RefDetails is losing its ValidPeriod refusal and SendGridSettings is losing IsComplete, so dropping the refusal outright keeps these dialogs consistent.

Edge cases:
- A blank or non-numeric rate still fails the parse and returns its message.
- The pay rate is checked before the charge rate.
- "-5" now passes.

Tests should pin down four things. A negative rate returns "". Bad pay text gives the pay message even when the charge text is also bad. Bad charge text alone gives the charge message. Two valid numbers return "".